The generated wrappers for reference-creating drop tasks, such as CreateParameterReference, still carry using directives for namespaces like Extensibility, Util and Reporting that they do not need. Their drop-task calls also leave one behaviour of the drop-task helper implicit. The wrappers should build cleanly against the API-objects layer alone, with each call stating that behaviour explicitly, so results stay predictable for API callers.

Both CreateParameterReference overloads call ExecuteDropTask with the CreateParameterReferenceTask name and either a single TCObject or an IEnumerable of them. They return the result cast with `as ParameterReference`, so a non-ParameterReference result becomes null. The same call pattern runs through the sibling wrappers: folder references, PL, TD and XL references, with and without TCTaskParams, but they return the result uncast. I plan to pass false as a trailing argument in every one of these calls. The helper probably accepts a trailing boolean, and I still need to confirm what that option controls before settling on false. A per-call value is clearer than relying on a default that might change underneath the wrappers, and it matches the sibling files.

The header also imports Extensibility, Util and Reporting, which nothing here appears to use. Removing them reduces coupling. Related files drop TCCore using directives and now qualify MsgBoxResult_OkCancel and MsgBoxResult_YesNo under the Objects namespace, so I need to check that those types actually live there. I will keep the null-on-mismatch cast unchanged. A test should cover both overloads, check the flag value actually reaches the task, and confirm a non-ParameterReference result still gives null.